On the dimension break's stage detail window, pressing Back jumps to the PvP lobby rather than returning to the dungeon list the detail was opened from. That forces players to navigate back into the list every time. Back should simply close the detail and leave the underlying list showing.

Right now the back handler plays the ButtonOK touch sound, calls CloseWindow(), and then explicitly opens WindowType.PVPLobby. The detail is opened on top of the dimension dungeon list, so closing it already reveals that list. The extra OpenWindow call is what throws the player out to the lobby. The fix is to drop that call and let CloseWindow alone do the work. I also need to update the class summary, which currently promises "back to the PvP lobby", so it describes returning to the list the detail was opened over. I'm not adding any routing logic that remembers a caller, because closing the top window already gives the right result.

A test should press uiBackButton and assert three things: the list is still open, the detail is closed, and PVPLobby is not open. It should then reopen the detail through a dungeon button so the rest of the flow, the team button and Enter, still works.